When printing a loonstaat from the period selection form stops early, the form is left stuck. This happens when the loon code choice is cancelled, when a single employee has no slips, when the "Geen data om te printen" message appears, or when the CSV file cannot be made. Printen cannot be used again. Users should be able to correct the period and print again without reopening the form.

The print routine in frm_03KeuzePeriode has four early exits, each a bare Exit Sub. The first is when the loon code choice gives no data. The second is when geenSlips is set after GetGegevensEenWerkNemer. The third is after the "Geen data om te printen" message, which also hides ProgressBar1. The fourth is when CreateCsvBestand returns False. By that point the routine has probably already put the form into a busy state, and nothing undoes it on these paths. So the Printen button probably stays unusable and the user has to close the form.

frm_03KeuzePeriode_Activated probably already sets the form up to accept input. Rather than copy that reset into each branch or restructure the routine around a Try/Finally, I will call that handler with Me and EventArgs.Empty just before each of the four Exit Sub statements. The exits stay where they are. I still need to check that Activated does nothing that would be unwanted mid-session. A test should print periods 5 to 6 where there are no slips. It should assert that Print returns nothing and that the "Geen data om te printen" message was seen. Then it should change Periode van to 2, print again, and check that the WettelijkA1 table lists period 2 and Totaal.